In the distribution-fit view model, the backing fields behind the custom fit scale and threshold up/down values carry an "i" prefix, which in this codebase signals an integer, yet both fields are doubles. That mismatch misleads anyone reading or extending the class. The field names should follow the same prefix convention as the neighbouring double fields, with no change in behaviour.

The class names its backing fields by type prefix: m_dAdjustmentsRankUpDownValue and m_dAdjustmentsNUpDownValue are doubles with a "d", and m_bEnableBoundariesCodes is a bool with a "b". The two custom fit fields, m_iCustomFitScaleUpDownValue (initialised to 1.0) and m_iCustomFitThresholdUpDownValue, are declared double but prefixed "i". The CustomFitScaleUpDownValue and CustomFitThresholdUpDownValue properties read and write them, and in the setters they raise OnPropertyChanged. Nothing is wrong at runtime. The only problem is the misleading name, which could tempt someone to treat the values as integers.

I'll rename both fields to the "m_d" form and update their uses in the two property bodies. The fields keep their type, the scale field keeps its 1.0 default, and the property names and the strings passed to OnPropertyChanged stay the same, so bindings keep working. Because the fields are private, any other reference would have to be inside this class, and the compiler will catch one I miss. No test is needed beyond a successful build. An existing binding test, if there is one, should still pass unchanged.